Saving an entity through the generic DAO fails silently when the entity already carries an Id but has no row in the database. The DAO sees a non-empty Id, issues an UPDATE, and nothing gets stored. This shows up when a print page is saved with items and tables whose data sources, parameters and fields were sent back with client-assigned Ids. Those children vanish instead of being created. Save should create the row with the given Id when none exists and update it otherwise. That way, resending a whole object graph, whether for the first time or again, leaves every piece persisted exactly once.

Right now Save decides between INSERT and UPDATE purely on whether o.Id is Guid.Empty. An empty Id gets a fresh Guid and an INSERT. Any other Id gets an UPDATE keyed on the "ID"+Table column. An UPDATE that matches no row raises no error, so an entity that arrives with an Id the table has never seen is dropped without any sign. That is the cause of the missing data sources, parameters and fields when a page graph comes back with Ids already filled in.

The fix I want is to ask the table whether the row exists whenever the Id is non-empty. I'll run a Query over SelectSql with a key predicate, selecting only the key column, and treat zero rows as "insert with this Id". One alternative would be to run the UPDATE and check the affected-row count. But Execute may not return that count, and I'd rather not lean on provider behaviour. Another alternative is to make callers clear Ids, but that would break the second save, which has to hit the same rows. The lookup goes through the same connection and transaction, so it sees rows written earlier in the same save.

The "\"Key\"=@p0" predicate is now repeated in Get, Delete, the update and the new lookup. I'll pull it into one static string, ByKey, and build each of those statements from it. There is also an edge case in the update branch. If a type has no writable mapped columns beyond the key, the SET list would be empty and the SQL invalid. Once the row is known to exist there is nothing to update, so Save returns early in that case. The insert path still works because it always writes the key column. The doc comment on Save needs to describe the new rule. I should also check that SelectSql's third argument really takes a column list the way I'm passing it.

The test should save a page with an item and a table, each carrying its own data source, the item's with a parameter and the table with a field, and it should save twice. The second pass resends everything with Ids. After that, each data source must be retrievable, and the item's source must have exactly one parameter and the table exactly one field. That proves the first save inserted the children and the second neither lost nor duplicated them.